Calling the string helpers in UtilsEx is clumsy. Every case-insensitive key lookup and every strong-type cleanup has to be wrapped as UtilsEx.Key(name) or UtilsEx.ClearStrongType(type). We want to call them straight on the string, so that code built on the new shared replication utilities stays short and readable.

UtilsEx is an ordinary public class, yet everything visible in it is static. Key(string) returns "" for null and otherwise the upper-cased string, and ClearStrongType(string) does its cleanup only when the input is non-empty. Both work fine. The only problem is how they are called. The simplest fix is to make UtilsEx a static class and mark the first parameter of these two methods with `this`. Writing wrapper methods elsewhere would only duplicate the logic.

Making the class static does break any `new UtilsEx()` call and any instance members, so I still need to check that there are none. Null handling stays the same: `((string)null).Key()` still returns "". Existing static calls keep compiling, so callers can move over gradually. I also need to check for any other Key or ClearStrongType extension on string already in scope, because that would make calls ambiguous. A test should check that null.Key() returns "", that mixed-case input comes back upper-cased, and that ClearStrongType gives the same result through either calling style.